Several editor behaviours have no tests, so a regression in any of them would go unnoticed. Opening the simulator from the main window with no project loaded should quietly do nothing. In the landscape data window, the "Value Range" label should follow the subscapes that remain after one is deleted, and read "undefined" once none are left. In the population window, choosing XY locations based on another population should move each individual onto the matching individual's position and show the new X in the grid. These should be pinned by tests.

The existing landscape test adds one grid, h.asc, with values 1 to 4. It reopens the form by double-clicking the landscape list and checks that the label reads "Value Range = 1 to 4". That covers loading, but it does not cover how the range is recomputed after a deletion, which is the easier path to get wrong. A stale range after deletion, or a crash when the list becomes empty, would pass today. I'll add a second grid, g.asc, whose values are 5, 6, 7 and 9. The opened range becomes "1 to 9", and the maximum comes from the second grid, so the two grids contribute distinct bounds. Then I select the first item in lvSubs and invoke btnSubscapeDel_Click. I expect "5 to 9". A second delete should give "Value Range = undefined". This assumes the list keeps insertion order, so item 0 is h.asc first. I believe that holds, but it's worth confirming when the test runs.

For the simulator, I only need frmMain constructed with no project and btnOpenSimulator_Click invoked. The assertion is simply that nothing throws. The using block disposes the form afterwards.

The population test already exercises a dynamic additional variable. Afterwards I set individual 0's addl var 0 to 1, meaning it refers to Ref's individual "1". Then I check radioXYBasedOnPopulation. I expect GetX to return 7 and fgIndividuals[1, 1] to read "7", so both the model and the grid are checked. That 7 depends on how Ref's individual "1" is placed earlier in the test. I need to re-read that setup before trusting the number. Setting the radio's Checked property directly should fire the handler the same way a click would.

A related test elsewhere checks that the add-plot-layer dialog enables only the layer types that have data. These changes are tests only. If any of them fail, I fix the relevant handler rather than weaken the expectation. Each assertion encodes the behaviour a user would expect from the window.